The relationship role for children doesn't work yet. Asking for the birth-child or stepchild instance gives nothing usable, and asking for its German name (nominative or genitive) throws NotImplementedException. It should return the right forms: Sohn/Tochter/Kind, Stiefsohn/Stieftochter/Stiefkind and their genitives. The two variants should be distinguishable, carry sensible keys and degree, and be registered like the other relationship roles, so family descriptions can render children.

Right now Kind creates two static instances, LeiblichesKind and StiefKind, with a parameterless constructor. Nothing sets Key, Degree, or the step/consanguine flags on them. The public Objekt and StiefKindObjekt are get-only auto-properties that are never assigned, so they come back null. Both Genitiv and Nominativ throw. The sibling role types (Eltern, Geschwister, Enkelkind, and the others) are being filled in the same way. I'll follow that shape here: a private constructor taking a stief flag that sets IstStiefKind and Step, makes Consanguine the opposite of stief, gives the key as RoleKeyChild with a "-STEP" suffix for the stepchild, sets Degree to 1, and calls Register().

The two public properties then simply return the shared instances. Constructing new objects per call would break identity comparisons and register duplicates. For the names I'll use ByGender with three forms, male, female and a neutral fallback. The stepchild forms are the Stief- compounds, and the genitives take the -es endings (des Sohnes, des Kindes, des Stiefkindes). One edge case is static initialisation order. The fields are built in the type initialiser, so Register() runs then. Whether the registry is ready that early still needs a look. Tests should pin down that Objekt and StiefKindObjekt are non-null, distinct and stable across calls. They should also cover each gender's nominative and genitive strings for both variants, the keys, that Degree is 1, and that Consanguine is false only for the stepchild.